The assembler/disassembler class in EasyScript is harder to read than it needs to be. Assemble and Disassemble each declare a result variable up front, assign it inside nested using blocks, and return it at the end. Disassemble converts the opcode byte through a roundabout reflection-style call. Its per-iteration variable is called "node", which misdescribes what it holds. I'd like these methods tidied so they read straightforwardly, without changing the byte format or what either method returns. That makes future opcode additions less error-prone.

Right now Assemble declares `bytes` before the using blocks, fills it from `memoryStream.ToArray()` after the BinaryWriter block closes, and returns it after the MemoryStream is disposed. Disassemble does the same dance with `program`, building `new EasyProgram(code)` inside the MemoryStream block even though `code` is a plain list that doesn't depend on the stream. The opcode is read as a byte and turned into `EasyInstructionType` via `Enum.ToObject(typeof(...), ...)`, which is the only reason `using System;` is there. The loop variable is named `node`, but it's an `EasyInstruction`.

I'll return `memoryStream.ToArray()` directly from inside the outer using. The inner BinaryWriter has already been disposed by then, so its buffered output is flushed into the stream. Returning from within a using still disposes the stream. For Disassemble, the EasyProgram can be built after the usings close, since it only needs `code`. A direct cast `(EasyInstructionType)binaryReader.ReadByte()` gives the same value as `Enum.ToObject` for any byte, including values no enum member covers. Neither version validates, so behaviour on unknown opcodes stays as it is: no parameter is read for them. Dropping `Enum.ToObject` lets me remove `using System;`, but I should double-check nothing else in the file needs that namespace. Renaming `node` to `instruction` is cosmetic and touches every case branch.

Nothing outside the file changes. A round-trip test should pin this down: assemble a program that uses each parameter kind (string, double, int, bool, and a parameterless opcode), disassemble it, and check that opcodes and parameters match. A byte-for-byte comparison of Assemble's output before and after the tidy-up would confirm the format is unchanged.